A city works the first terrains of its territory, as many as it has citizens, not the best ones. A size-two city by the coast ends up working ocean while a hill and grassland sit unused. This wastes yields and makes cities weaker than they should be. A city should work its most valuable terrains.

Today `UpdateNumbers` takes every owned terrain except the city hex and keeps the first `size` of them in `ownedTerrains` order. It then adds the city hex and sums biome and improvement yields in an inline switch. Nothing ranks the hexes, so the list order decides what gets worked. If the ocean hexes come first, they win. I'll sort the candidates from best to worst before trimming them to `size`. Ranking needs the same yields the sum uses, so I'll pull the switch and the improvement bonus into one local helper. A ranking function can then reuse it. The ranking is total yield first, then production, then food. Ties beyond that keep no particular order. A city with fewer terrains than citizens still works them all, and the city hex is always added.

For the test, I'll build a 3×3 grid with ocean along the top and left and a hill in the corner. I'll place a size-two city in the middle, where its territory probably lists ocean hexes first. After `DoEndOfTurn`, the test pins production at 3, food at 5 and gold at 0. Zero gold is the clear sign that no ocean hex was worked, since those fall into the case that yields gold.